The new-player game settings table loads its nineteen numeric coefficients (heal, damage, critical, class bonuses, game speed, main city UI delay and the rest) with the device's culture. On phones set to a locale that uses a comma as the decimal separator, values like "1.5" in the data file are read wrongly or throw. When one throws, loading stops partway and the later settings never get applied. The data file is authored once, with one fixed format. Every player should get the same values no matter what region or language their device uses.

Right now, the block in DataTables reads the rows from the text asset. It strips carriage returns and splits each row on tabs. Then it calls float.Parse on the third column of each row to fill a field on ClientDataManager.CurrNewPlayerData, row by row, from HealCoefficient1 down to MainCityUIDelay. The existing comment says it plainly: float.Parse uses the current culture, so the file's decimal separator has to match the device locale. That is a constraint we cannot meet. The file is one shared asset, but players run many locales.

The cause is the culture-sensitive overload. Under a culture like de-DE or fr-FR, the period is not the decimal separator. Depending on the number style, "0.25" can be rejected with a FormatException, or the period can be treated as a group separator, giving something like 25 instead of 0.25. The second case is worse because it is silent: a heal coefficient a hundred times too large, or a GameSpeed that is wildly off. The first case hits the other existing comment. The parse is all-or-nothing per row, but not per table. A throw on row k leaves rows 0 through k-1 applied and the rest at their old values, and the catch below only reports it.

The fix I want is to parse these values with CultureInfo.InvariantCulture. The file is authored with a period as the decimal separator, which is what invariant expects. This needs a using for System.Globalization at the top. I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup instead. That would fix this table and any others at once, but it also changes how the rest of the game formats numbers and dates for display, which players in those locales may expect to be localized. Passing the culture at the parse site keeps the change local and explicit.

I also considered switching to float.TryParse so a bad row doesn't abort the rest. That changes the failure behavior, which the comment about all 19 rows being required describes. It's a separate decision, so I'll leave the try/catch and the partial-application behavior as they are and just drop the now-obsolete culture comment. Other parsers in this partial class, and in other DataTables files, probably have the same float.Parse pattern. They still need a look, but this task is scoped to the new-player settings block.

Edge cases: values written with a comma in the data file will now be read with the comma as a group separator everywhere, so "1,5" becomes 15, not just on some devices. That is preferable, since the misreading becomes consistent for whoever edits the file. Integers without a decimal point, negative numbers and exponent notation all parse the same under invariant. Trailing whitespace is allowed by the default number style. A stray "\r" is already stripped before splitting.

A test should load a small table whose third columns hold values like "1.5" and "0.25" while the current culture is set to a comma-decimal locale such as de-DE. It should assert that HealCoefficient1, GameSpeed, MainCityUIDelay and the fields in between come out as exactly those floats. Running the same input under en-US and expecting identical results pins down that the outcome no longer depends on locale.